The text-table reader and its siblings are hard to follow because of muddled names. The StreamReader field is called fileStreamDBTXT, the row offset counter is tmpl, and the field start in SetValue is totalLen. GetRow returns a byte offset, not a row. The temp index file is named "dbfileStreamDBShowtxt.tmp", which looks garbled. The public Translit_ method has a stray underscore. I want these names to say what they hold, and leftover dead code removed. Reading, editing and deleting rows must behave exactly as today, and callers must switch to Translit.

The TXT class keeps its StreamReader in fileStreamDBTXT. It builds a temp index of 8-byte row start offsets and reads them back through GetRow(index). The three FindAllNewRowsSeparator variants each count written offsets in a local called tmpl. SetValue walks separators with a variable called totalLen that actually ends up as the start of the target field. It then uses endPos and currLen for the field's end and length. None of these names tell a reader what the value is, and GetRow is actively misleading because callers subtract two of them to get a byte length. I am renaming them to match their meaning: reader, offsetCount, RowOffset, fieldStart, fieldEnd and fieldLength. The existing comments already describe these concepts, so the new names line up with them.

The temp file name "dbfileStreamDBShowtxt.tmp" reads like a mangled identifier. I am shortening it to "dbfShowtxt.tmp". It is opened with FileMode.Create in TEMP every time, so nothing persistent depends on it. Still, I need to check whether any other code opens or deletes the temp file by the old name.

While renaming, I am also dropping some noise that changes nothing. The parentheses in (8) * index go. The (long) cast on fileStreamDB.Position goes, since Position is already long. So does the (int) cast on reader.Read(), which already returns int. ReadFile declares tmpRow and then assigns it on the next line, which I fold into one declaration. The MEM class has the same pattern. Its reader field becomes reader, and RemoveNullInString and GetValue return directly instead of through temporaries. I am also removing an unused local p that captures the stream position, and a self-assignment column.tip = 'D' inside a branch that already tests for 'D'.

Translit_ in the shared base is a public method with an odd trailing underscore. Renaming it to Translit breaks callers, so I am updating the grid handler that calls it. I still need to search the project for any other callers.

The main risk in a rename like this is accidentally changing a condition or bound. I have to keep 8 * index > tmpfile.Length exactly as it is. The 30000000 cap, the countRowsLow and countRows assignments, and the header-row offset write all stay unchanged. In FindAllNewRowsSeparator2, the write that uses tmpl * 8 as the buffer offset has to become offsetCount * 8 with no other change. In SetValue, the column-0 case has to stay as it is: fieldStart starts at -1 and increments to 0. The last-field case must still trim CR and LF when no closing separator is found. The Close/Dispose block has to keep its try/catch around DiscardBufferedData on the now-closed reader.

A test should pin down that behaviour is identical before and after. It should open a tab-separated file with and without a header row and check countRows. It should read values from the first, middle and last columns with GetValue. It should edit a middle field and the last field with SetValue and confirm the rest of the file is shifted intact. It should delete a middle row and the last row. It should also cover an empty file and a file with no trailing newline. For MEM, reading a file with 'D' columns should return the same values as before. Translit on a CHAR cell should still transliterate only the first selected cell.